The shared database helper hides failures and leaks resources. A scalar query against a missing table quietly returns null. A failed non-query statement leaves its connection open, so with a small pool the next call stalls. One logged error is swallowed, so callers carry on as if it worked. Filling a named table twice in the same DataSet piles up duplicate rows. The local IP string runs every address together. Each browser launch keeps a Process handle. Errors should reach callers, and connections and handles should always be released.

The non-query path (probably `UpdateDataBase`) calls `getconn(flag)`, opens `myConnection`, runs `ExecuteNonQuery` and closes the connection only on success. When the statement throws, the connection is never returned to the pool. With `Max Pool Size=1` the next call then waits until it times out. I will put the execute in a try block and the close in a finally, so the close runs on both paths and the return value stays the same. The scalar method has an empty `catch` block, which is why a bad query looks like a null result. It will rethrow as `new Exception(ex.Message)`. That matches what the sibling helpers now do, and the existing tests already check `Exception` together with the message text. The catch that writes to `MyFun.WriteLog` and then returns will keep logging but rethrow with `throw`, so the stack trace survives.

In the DataSet fill method, `da.Fill(ds, tempTableName)` appends to a table that already exists. Clearing that table first, only when `ds.Tables.Contains` finds it, makes a repeated query return fresh rows and keeps the schema. The IP routine appends the bytes of every address in the loop, so I will break after the first match. The browser launchers only start a process. `process.Close()` after `Start` frees our handle and leaves the browser running.

Tests should cover three things. A failing `UpdateDataBase` on a one-connection pool must not block the next call. `ExecuteScalar` on a missing table must throw with the table name in the message. A failed stored procedure must leave the shared connection usable for the next call. Callers that relied on the old silent null or silent return still need a look, because they will now see exceptions.